The code that writes [Peer] sections exists twice: once in the base service's wg-quick config generation and once in the Linux kernel service's `wg setconf` config builder. Any fix to peer formatting then has to be made in both places. I want one shared peer-section writer, so that both config formats always emit identical peers.

Today BaseWireGuardService's config generation writes the interface lines and DNS, then loops over config.Peers. For each peer it writes a blank line, the [Peer] header, PublicKey, and then PresharedKey, Endpoint, AllowedIPs and PersistentKeepalive, each only when that field is set. LinuxKernelWireGuardService has its own copy of the same loop, with braces, after its ListenPort line. The [Peer] block is the same in wg-quick and setconf files. Only the interface section differs, because setconf rejects keys such as Address and DNS. So it is the peer loop that belongs in one place, not the whole generator.

I'll pull the loop out into an internal static helper on the base class that takes the StringBuilder and an IEnumerable of WireGuardPeer. Making it static and internal keeps it free of instance state and lets the subclass call it directly. The base method then calls the helper and returns Task.FromResult of the builder, and the Linux builder swaps its copy for the same call. A test should check that, for peers with and without the optional fields, both outputs contain byte-identical [Peer] blocks.